The free-camera script is hard to read because several names say nothing or say the wrong thing. The boolean that records whether the player is steering the camera by mouse is just called `_flag`, and its timer and coroutine are named after "flag removal". The local in `CheckInput` is called `backwards`, yet it is true when vertical input has the same sign as the bike's forward velocity. Whoever maintains the camera has to reread the logic to learn what these mean. Rename them so each says what it represents. Behaviour must not change.

Right now `_flag` goes true whenever there is mouse input and no look-back. While it is set, the rig is forced off (`_cameraRig.IsCameraRig = false`) and its follow speeds are zeroed. When input stops, `_flagRemovalCoroutine` starts `FlagRemoval`, which waits `_timeOfReturnToDefaultMode` seconds, clears `_flag` and nulls the handle. So the field means "the camera is under manual control", and the coroutine ends that mode after a delay. In `CheckInput` the local `backwards` is `_newVertical * _bikeController.ForwardVelocity > 0`. That is true when input and velocity share a sign, which is the opposite of what "backwards" suggests. The comment above it already says so, but the name contradicts the comment.

The fix is a pure rename: `_flag` becomes `_manualControl`, `_flagRemovalCoroutine` becomes `_manualControlEndCoroutine`, `FlagRemoval` becomes `EndManualControl`, and `backwards` becomes `inputAlongVelocity`. I could also rework the flag into a small state enum or merge it with the rig's own `IsCameraRig`. But the rig flag is deliberately set and then cleared in the same frame while manual control holds, so merging them would change the ordering. A rename keeps the control flow exactly as it is. The comment in the no-input branch also mentions "the flag", so I'll update it to name `_manualControl`, which keeps it matching the code.

Every access to these names has to change together. That means the stop-and-null and the `_manualControl = true` assignment in the mouse branch, the null check before `StartCoroutine`, the `if (_manualControl == true)` block, the `CheckInput` return and the coroutine body. These are all private, so nothing outside this class should reference them. Still, a project-wide search for `FlagRemoval` is worth doing, in case anything starts the coroutine by its string name. The same naming cleanup is happening in the sibling scripts: `_time` becomes `_airTime` in `Locks`, `distance` becomes `transparency` in `CameraCollider`, `currentSlopeAngle` becomes `slopeFactor` in `SwingingBike`, and `Axles` becomes `Axes` in `PlayerInput`. This one fits that pattern.

Since behaviour must stay identical, a test should pin down the existing sequence. Mouse input should set manual control and stop any pending end timer. Once input stops, manual control should clear only after `_timeOfReturnToDefaultMode`. While manual control is on, `CheckInput` should return false. It should return true only when manual control is off, `_lookBack` is 0, and the vertical input has the same sign as forward velocity. When the product is exactly zero it should stay false.